The Android app is gaining new screens and flows: onboarding, how-to-play, end-of-game stats, contests and long-term contests, draft, leaderboard, schedule, settings, in-app purchases, and confirm and error modals. The colors, drawables, a dimension, layouts, sound clips and strings they need are in the resource folders. But the Resource class the code compiles against has no constants for them, so references like Resource.Layout or Resource.Drawable entries fail to build. The Resource class should expose every one of these resources so the new screens compile and can load their layouts, images, sounds and text.

Right now the Resource class in the Turbo.Droid namespace has nested classes such as Integer, Layout, Raw and String. Each holds int constants whose comments give the aapt resource value. Each nested class also has a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. Layout stops at TweakToolLayout (0x7f040080), Raw stops at turbo_score (0x7f080006), and String stops at schedule_select_game (0x7f0a0190). There is no Color, Dimension or Drawable class at all.

The new Android code needs more than that. HowTo and Onboarding open a confirm modal with the modal_open_web_page and modal_open_web_page_message strings, and those two keys are also being added to the shared StringKey enum along with are_you_sure, button_retry and leaderboard_empty. The other new screens need layouts such as contests, Draft, Leaderboard, schedule, modal_confirm and modal_error. They need drawables such as the presence dots and ticket slots, colors such as ixredex_turbo_blue and fd_red_color, and sounds such as boostActivate and cheering. Without constants for these, none of the new Android code compiles.

My fix is to add the missing entries in the same form as the existing ones. I am adding Color, Dimension and Drawable classes with the same static constructor and private constructor pattern. I am extending Layout, Raw and String with the new names, each carrying the ID aapt assigns. Within each type the values run on from the last existing one: Layout goes 0x7f040081 through 0x7f0400a7, Raw goes 0x7f080007 through 0x7f08000d, and String goes 0x7f0a0191 through 0x7f0a019e. Drawable runs 0x7f02011b to 0x7f02013a, Color runs 0x7f0b0070 to 0x7f0b008e, and Dimension holds only font_large at 0x7f0d0000.

There is another route: look resources up by name at runtime with Resources.GetIdentifier. I am not taking it. It drops compile-time checking, costs a lookup on every call, and would read nothing like the rest of the code, which uses Resource.Layout.X everywhere. The constants have to agree with what the resource build assigns, or the class will be rewritten and drift. So I keep the names exactly as the resource files spell them and the values exactly as aapt numbers them.

There are a few edge cases. Color has both white and White; C# treats them as distinct members, so both stay. Some names are mixed-case, like FD_GN, LightBluishGrayColor, Leave_Draft_Confirm and XP_and_Ganools_header, and they must match the resource file names exactly. UpdateIdValues still runs in every new static constructor so IDs coming from referenced libraries get fixed up at runtime. Some new String entries, like forfeit_game_title and hockeyid, have no matching StringKey addition that I can point to. The localizer probably maps StringKey names to String constants, so every key that is looked up needs a same-named string. I still need to check whether those other strings are reached some other way. The new code also references layouts such as EndGameStatsLayout, HowToLayout, OnboardingLayout and HowToItem, plus the matching view IDs. I still need to confirm those are present in the Layout and Id classes.

For testing, the first check is that the Android project builds with the new activities and fragment in place. Beyond that, a smoke test should inflate each new layout and resolve each new StringKey through AndroidLocalizer. That pins down that every name resolves to a real resource and that the StringKey names and the String constants stay in step.